The foreign bill open request import test checks a low-level import helper from the shared deposit code, not the screen's real import path. So it never checks what the user is actually told about bad rows, or what lands in the grid's table. The test should drive the real import and check both: good rows are kept, and each bad row is reported by its line number.

Today the test builds an ImportSystem over an ImportReader (with 25 and a trailing 0), calls Read, and inspects Records and the ErrorTable's Line and Error columns. That exercises machinery the user never touches directly. It also ties the test to the DepositCommon namespace, which the sibling import tests are moving away from in the same way. What matters is what TForeignBillOpenRequestController.Instance.DoImport does. It fills a ForeignBillOpenDataTable and reports problems to the user as messages. So I create an empty table, run DoImport under the test's Screen.Run harness with no screen, and collect the messages it raises.

The sheet has a header row, a good 美元 row and a bad 卢布 row, so the bad one is line 3. I use Assert.Single so that any extra message, such as a summary or success notice, fails the test. The message should start with "3 " and mention 签发币种. I don't pin the exact wording here, only the line prefix and the field name. The table should then hold exactly one row, with RNAME 乙公司 and AMOUNT parsing to 1000.5. Once that is in place, the DepositCommon using is no longer needed.